The headquarter panel breaks when the building is at level 0: the stats line reads the level table at index -1 and fails instead of showing anything useful. Level 0 should show a dashed placeholder. Separately, when construction finishes and the panel resets, the old countdown keeps running alongside the new one and should stop.

Right now the stats text begins with _ENV.headquarter_levels[building.level - 1]. The table is indexed by level minus one, so at level 0 this reads index -1 and throws before the driver counts are written. The existing comment already points this out. I'll guard the lookup with building.level > 0. At level 0 it shows " - - - ", matching the dashed placeholder that already covers a later out-of-range index. Both branches still end with the newline, so the truck/no-truck driver count lines stay lined up. I'm keeping the guard inline rather than wrapping the access in try/catch, because an explicit check is clearer.

In the branch where workingFinish < _GLOBAL.getTime(), the code calls Start() again. That probably re-schedules "cowntdownTime" on top of the repeat already running, so I'll call CancelInvoke("cowntdownTime") first. The method name string has to match exactly as spelled. A test should check that level 0 renders the placeholder, and that after the reset only one countdown invocation remains.